The arrow's damage check looks up its skill effects through effect codes on DataManager that it reads as fixed fields. Those lookups need to resolve the codes by their string names instead, as other callers now do. Dot damage, percent dot damage and added attack power must keep reaching the target.

Right now CheckEFDamage in Arrow reads three effect codes as static members of DataManager: EF_DOT_HP, EF_DOT_HP_PER and EF_ADD_ATT_POWER. It passes each to GetSkillEffect for skillData.nID. If fDamage is above 0, it calls target.DotDamage. Enemy and AttackRangeIndicator now fetch the same kind of code through DataManager.GetStringDefine with the effect's name, so those direct fields probably won't stay. I'll switch the arrow to GetStringDefine("EF_DOT_HP") and the matching names for the other two. That keeps the rest of the method as it is.

Enemy also uses some m_nEF_* fields, but none of them cover these three effects, so the string lookup is the one that fits. Someone still needs to confirm that GetStringDefine knows each exact name. An unknown name could quietly come back as some default code, and then the arrow would stop dealing damage. A test should fire an arrow whose skill has a dot-HP value and check that DotDamage gets that amount. It should also check that the percent and attack-power values still come through.